The `FieldManager` method that every business object calls inside `LoadFields` is being renamed. This email table's object still calls it by its old name. It will stop compiling once the old name goes away.

The table's field list should stay exactly as it is:
- the same columns, in the same order;
- the same database types;
- `PR_KEY` as the only primary key.

Only the call should move to the new name. The same update is needed in every other business object across the modules, so the whole solution builds and no table's field definitions change along the way.

Right now `LoadFields` in this email class builds a fresh `List<FieldInfo>`. It then fills it by calling `this.GARRERIAMain.FieldManager.CreateFieldInfo` once per column, passing `TableName`, the column name, a `System.Data.DbType` and a boolean key flag. There are thirteen columns. `PR_KEY` is the only one marked `true`. The rest are dates, strings, a boolean for `IS_PROCESS` and a Guid for `FR_KEY`. Nothing else in the method does any work; it is purely a declaration of the table's shape.

The need comes from the field manager. Its entry point is moving to `GetFieldInfo`. That name probably fits better if the manager hands back a field description it looks up or already holds, rather than building a new one each time. I have not confirmed that behaviour, so I will not depend on it here. What matters for this file is that every call site has to switch names. Otherwise the project will not build once the old method is gone.

I could keep a thin `CreateFieldInfo` wrapper on the manager and leave callers alone. I would rather not. Two names for one operation invite new code to pick the wrong one, and the other business objects are being updated in the same pass anyway. The construction, hotel and systems classes all follow the same `FieldCollection.Add(...FieldManager.X(...))` pattern, so a straight rename at every call keeps them uniform. The argument lists stay byte-for-byte the same. This file simply trades the method name on each of its thirteen lines.

There are a few edge cases:
- Some callers elsewhere use the three-argument form with no key flag. The systems class does this for `FR_KEY` and the rest. So the new method probably still needs that overload, or a default for the flag. I need to check it exists before relying on it.
- The order of the `Add` calls must not move. Anything that indexes `FieldCollection` by position, if such code exists, would otherwise read the wrong column.
- The comment above `IS_PROCESS` says `EMAIL_BCC`, `IS_PROCESS`, `COMMENTS` and `SENDING_DATE` are not set when a mail is queued through `EmailManager`. Yet `EMAIL_BCC` is registered above that comment. I leave both as they are, since renaming the call does not touch what is registered.

Other places need attention too. Every remaining `CreateFieldInfo` reference in the solution has to go. In the construction module, the `DM_CATEGORIES_TEST` lookups in the load and `RefreshDm` paths are also moving from `TableManager.LoadTable` to a localized loader. That is unrelated to this email class but part of the same sweep. A solution-wide search for the old method name, followed by a clean build, is the practical way to know nothing was missed.

A test should pin down that the email business object's `FieldCollection` after `LoadFields` is unchanged:
- thirteen entries, with the names in the current order;
- each with its current `DbType`;
- only `PR_KEY` flagged as key.

A similar check on one of the three-argument callers would confirm the flag still defaults to non-key. Beyond that, the build itself is the main guard. If any caller still uses the old name, compilation fails.